The basic 3D slider no longer lines up now that 3D GUI items use their top-left corner as the local origin instead of their centre. The knob and its info text are drawn shifted, and clicking the track sets the wrong value. The knob, the text that follows it and click-to-value mapping should all match the track again, the same way the other widgets are being realigned.

Today the slider's layout code assumes the item's local origin is at its centre. The knob's x runs from -_size.x * 0.5f to +_size.x * 0.5f and is written straight into m_slider.transform.localPosition. The moving text uses that same centred _x. SetValueFromRayCast adds 0.5f to _local.x / m_item.size.x so that the centre maps to one half. With a top-left origin, each of these is off by half the width. The knob is also off by half its own size, because the knob is itself an item with a top-left origin.

I keep _x as a centre-based coordinate, since it reads naturally as the knob's centre. I convert it with the shared helper that the other controllers are being switched to, passing the parent size and the knob size. I would rather not hand-roll the offset here. The text is not converted through the helper: it only needs the half-width shift when m_moveInfoWithSlider is set, and otherwise stays at 0. For a hit, the normalized value becomes simply _local.x / m_item.size.x. A test should check that a hit at the left edge gives the minimum, the right edge gives the maximum and the middle gives the midpoint. It should also check that the knob is centred on its normalized position.